On phones set to some regional formats, the task date screen misbehaves. A task that is due today is not recognised as today: the "You have to do it today" text does not appear, and the "set for today" option stays visible. Dates stored with "set for today" can also come out in a form that no longer matches dates written elsewhere in the app. Day task files may be looked up under different names depending on the phone's language. Dates that are saved and compared should always use the same zero-padded year/month/day text, whatever the device's language or calendar.

This screen decides what to show by comparing text. `DateTime.Now.ToString("yyyy/MM/dd")` is checked against `dTask.createDate` or `pTask.task_expect_to_do`, and that result picks the date label and whether `fragdbgContent_toTodayCalendar_LinearLayout` is visible. `SetForToday` writes that same expression into `dTask.createDate`, `pTask.task_expect_to_do` or `expectDate`. A comment just above the check already says the stored value has to match the zero-padded "yyyy/MM/dd" form exactly.

The problem is that `ToString` with no format provider uses the current culture. In a custom format string, "/" is not a literal character; it is replaced by the culture's date separator. So a device whose locale uses "." or "-" produces something like "2024.03.05", which never equals a stored "2024/03/05". The year can shift as well: under a culture whose default calendar is not Gregorian, "yyyy" is that calendar's year. Any date written on a Gregorian-culture device, or by code that formats differently, then fails to match. Users see "You have to do it on …" for a task that is actually due today.

I want to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls, which means adding `using System.Globalization`. That covers both the separator and the calendar. One alternative is to escape the slashes as `'/'`, but that only fixes the separator and leaves the year depending on the calendar. Another is to parse the stored strings back into `DateTime` and compare dates. That is a larger change to how these fields are read, and it still needs one agreed format to parse against, so it ends up on invariant formatting anyway. Keeping the text comparison and making the text stable is the smallest change that matches the existing comment.

Consistency only helps if every writer and reader agrees. In the same pass I am updating the other places that produce these strings. The daily-task creation code sets `createDate` and builds the `Day_yyyy-MM-dd.fentefen` filename. The daily list activity does the same in `RefreshList`, in its editor loading and in its reminder lookup. The widget code reads day files too. The filename case matters even though "-" is literal, because "yyyy" under a non-Gregorian calendar would name a different file, and then the writer and the reader would miss each other. The widget's path-task toggle still formats `task_modifydate`, `last_change` and `finishdate` with the current culture. Those strings are not part of the today comparison here, but they need a look so that stored dates are uniform. Any call sites elsewhere in the project need the same check.

One edge case is data that was already saved in a localized form before this change. Those strings will not match the invariant "today" value, and I am not going to guess at converting them here. Whether old files need handling is something to check separately. The other edge case is midnight. The comparisons call `DateTime.Now` at the moment they run, so they roll over naturally, as before.

A test should set `CultureInfo.CurrentCulture` to one culture with a non-slash date separator and one with a non-Gregorian default calendar. It should call `SetForToday` in each mode and assert that the stored value equals the invariant Gregorian "yyyy/MM/dd" for today. It should then check that the date label reads "You have to do it today" and that the to-today layout is `Gone`. It should also assert that the daily-task writer and the list loader produce the same `Day_` filename under that culture.